A Job built with the parameterless constructor, or with the one that takes only a data provider, throws as soon as code reads NCFolderName or the other NCFolder getters, because no folder exists until NCFolderNr is set. Only the id constructor is usable this way. Every way of constructing a Job should give getters that work, returning the values of an empty folder (id 0) instead of throwing.

Right now the ncFolder field is assigned only in the constructor that takes an id and in NCFolderNr. The NCFolder getters read ncFolder.Name and similar members with no null check, so after Job() or Job(WTDataProvider) they throw until NCFolderNr changes. A common path is building with the provider, setting ID and calling FillData. I don't know whether FillData ends up setting NCFolderNr, so the folder may still be missing afterwards.

The id constructor already shows the fix: it starts with new NCFolder(WTDP, 0). I will do the same in the other two constructors rather than add null checks to each getter. That keeps the getters simple and makes every constructor behave the same way. In the parameterless constructor WTDP may still be null when the folder is created. I need to confirm that NCFolder accepts a null provider with id 0 without touching the database. The field and getter comments have to be rewritten so they describe the new behaviour. A test should build a Job with just a provider, set ID, call FillData, and check that NCFolderName returns null and does not throw.